Several helper calls in the sculpted-mesh quad tessellator have names that hide what they do. GetClosestOtherEdges is used for two different operations: one takes a pair of edges and returns the closest replacement edges and a length, and the other takes two vertices and returns a yes/no shape check. ParamSpaceFindBestMeshPosition actually finds the closest point on the mesh within a search radius. I want every call site to use names that say what each operation does, so the paving code reads correctly. Tessellation output must not change.

Right now GetClosestOtherEdges is called in three places. Two of them pass an edge and a compatible edge and get back iNewEdge1, iNewEdge2 and dLength, and the callers then check both edges for null. The third passes saveEdge1.StartVertex and saveEdge2.StartVertex and uses the bool result to decide whether to call CanMakeGoodTriOrQuadBetween. The comment there says the result does not affect the merge that follows. These two overloads share a name but do different jobs, and overload resolution on the argument types is the only thing that tells them apart. A reader has to work out which one is meant. Separately, ParamSpaceFindBestMeshPosition is called with the vertex point, Maximum3DEdgeLength * 2.0 and the vertex tolerance to snap a moved vertex onto the mesh. The "param space" part of the name probably misleads about how it works.

I am splitting the overload into two distinct names rather than only renaming one of them. With distinct names, each call site states its intent, and a call can no longer bind to the wrong overload because of its argument types. This belongs with the renames going on in the other partial files of the tessellator, such as CanConnectVertices, IsSmallClosedLoop and ConvertFaceList. The declarations of these helpers live elsewhere and need the same renames. I still need to search the project for any remaining uses of the old names.

Behaviour has to stay exactly the same. The arguments, the search radius of twice the maximum edge length, the null checks on the returned edges and the branch around CanMakeGoodTriOrQuadBetween all stay as they are. A test should confirm that the build has no references to the old names and that quad tessellation of a few reference meshes gives the same faces and vertex positions as before.